The lock message tracker manager sometimes gives stale or inconsistent answers, and it can fail while reading. Its query methods read from the bound `Items` collection. That collection is changed on whatever thread changes the cache, including the task-pool thread that removes expired entries. A lookup made just after an add or update can therefore miss the item. A read that overlaps an expiry can also hit a collection that is changing while it is being enumerated. Lookups, cancellations and status updates should see the cache's current contents and be safe to call while expiry runs.

Right now every read path in the manager goes through `Items`, which `Bind(out _items, 25)` fills from `_observableMessageTrackingUpdates`. That covers `GetLockMessageTrackerItems` (both overloads), `GetLatestLockMessageTrackerItem`, the UUID lookup, `GetLatestLockMessageTrackerItems`, `CancelLockMessage`, `UpdateMessageStatus` and `UpdateMessageCommResponse`. The existing comment says as much: the reads see cache changes only after the binding has applied them. So `Items` is a secondary copy that lags the source. The binding applies changes on whichever thread produced them, and expiry runs on the task pool.

That leads to two problems. The first is staleness. A caller that adds a tracker and then looks it up by UUID can get null, because the bound list has not caught up yet. `CancelLockMessage` and the two update methods then return false for an item that is really in the cache. The second is concurrency. `OrderByDescending` and `Where` enumerate `Items` while an expiry on another thread may be mutating it. That can throw, or it can return a mix of old and new contents.

The fix I'm going with is to read from `_sourceCache.Items` instead. That property hands back the cache's own snapshot, taken under the cache's lock. Each query then works on a consistent point-in-time copy that already reflects any add or update the caller made. I considered scheduling the binding onto a single scheduler, or putting a lock around `Items`. Either would only serialise access to the lagging copy. Neither fixes the read-after-write gap, and both tie the manager to the binding's timing. The binding itself stays in place, because something else probably consumes `Items`, such as UI or other observers. I'll check who uses it before changing anything about it. I'll also rewrite the comment above the binding so it describes what actually happens now: `Items` changes on the cache-changing thread, and the reads use the cache snapshot.

The behaviour of each method should stay the same. The wildcard handling of `LM_GENERIC` is unchanged. Missing doors and UUIDs still give an empty list or null. Ordering stays newest-first by `LastUpdatedDateTime`. The items inside the snapshot are still the same object references. So when `UpdateMessageStatus` or `CancelLockMessage` mutates a found item, it affects the cached object, assuming the rest of those methods write back through the cache the way they do today; I still need to confirm that. The `items != null` check in `GetLatestLockMessageTrackerItems` is trivially true, as it already was, but it does no harm.

There are edge cases to keep in mind. An item may expire right after the snapshot is taken. The caller then gets an item that is already gone from the cache. That is acceptable as point-in-time behaviour, but the update paths should not re-insert it by accident. Snapshot cost also matters: `_sourceCache.Items` copies the whole cache on each call. That is fine at tracker scale, but it is worth knowing.

Tests should pin down several things. An item added to the source cache must be found immediately by `GetLockMessageTrackerItem`, with no wait for the binding. `CancelLockMessage` and the update methods must return true right after an add. A stress test should run repeated queries while another thread adds and expires entries, and it must see no enumeration exceptions. The existing tests for the `LM_GENERIC` wildcard and for newest-first ordering should keep passing unchanged.